The script driver that replays console commands against the game has two faults. It keeps reading and running commands after the game has asked to quit. And when "type", "drag" or "release" names an object that cannot be found, it probably fails with a null reference error. A quit should end the session cleanly, and a missing target should only skip that one command.

Right now the main loop reads lines until Console.ReadLine returns null, whether or not the game has quit. In Execute, the "type", "drag" and "release" cases call GetComponent on whatever Require(words[1]) returns, with no check. I expect Require reports the lookup failure and returns null, but I still need to check that. If so, these three commands throw, when they should just stop. The new ping test leaves the match through the latency icon, and other flows may call quit. The driver should stop once Host.QuitCalled is set, so later lines are not run against a host that is shutting down.

I test Host.QuitCalled before each read, so a quit stops the loop before the next line is even consumed. For the three commands I use a pattern match, "is not GameObject", and return early. That covers null without a separate null check, and it leaves the error to Require. Other cases that call Require may need the same guard, and I should look at them. A test should check that input after a quit is ignored, and that a command naming a missing object does not halt the script.